The garbagecollectioninterval command-line option is read as seconds, so any normal value forces garbage collections far too often and slows the program. It should be read as minutes. Separately, code that catches an exception needs a short, direct way to hit the debug-only break for that exception.

Today the setter of garbageCollectionInterval turns the value into a period with TimeSpan.FromSeconds and starts a Timer that calls GC.Collect on that period. The doc comment also says seconds. A value such as 5 therefore forces a full collection every five seconds, which is far more often than anyone means by a periodic collection. I am changing it to TimeSpan.FromMinutes and updating the comment to say minutes and to name the option. The rest stays as it is: the old timer is cleared, a value of 0 or less means no timer, and the property stays a double, so fractions of a minute still work. Existing scripts that pass seconds will now get collections 60 times less often, which probably needs a release note. A test should check that a value of 1 gives a one-minute period and that 0 gives no timer.

In the same helper class I am adding a Break extension method on Exception that just forwards to DebugOnlyBase.Break. That lets catch blocks write ex.Break() instead of the longer static call.